In the stored-procedure helpers of the Simple.DB data layer, the list that collects the names of output, input-output and return-value parameters is called `text`. The name says nothing about what the list holds, and it makes the code that builds the result array, and the rule that decides whether a row of parameter values goes in front of the result rows, harder to follow. Please give the list a name that says what it holds, in both methods that use it. Behaviour must stay exactly the same, since callers depend on the order and shape of the returned values.

Both stored-procedure methods follow the same pattern. They call `SqlCommandBuilder.DeriveParameters(Comm)` and then walk `Comm.Parameters`. For InputOutput and Output parameters they set the value to `DBNull.Value` and add the parameter name to a `List<string>` named `text`, and for ReturnValue they just add the name. After execution the first method returns `text.Select(t => Comm.Parameters[t].Value).ToArray()`. The second method inserts that same array at position 0 of `rows`. It does this only when the list has more than one entry, or when its single entry's value, as a string, is not "0". The list holds parameter names, not text, so the name `text` hides what the later lookups and the count check actually mean.

I'm renaming it to `outNames`, which tells the reader these are the names of values that come back from the procedure. That matters most in the condition that uses `Count` and `[0]`, where the reader has to know that the first element is normally @RETURN_VALUE. I'm keeping this to a pure rename. I'm not merging the duplicated Output and InputOutput branches, not extracting the shared loop into a helper, and not changing the list capacity of 30. Each of those would touch more behaviour than the goal needs. A helper in particular would invite questions about the two methods' identical InputOutput handling, which has a comment in one method and not in the other.

The variable is local to each method, so nothing outside these two bodies can refer to it. Each method declares its own list, so I'll rename it in both. Every reference has to change together: the declaration, the Add calls in each switch case, the Select projection, the Count checks and the `outNames[0]` index. If any one is missed, the code won't compile, so the compiler catches a partial rename. The comments around it talk about "collected parameters" and the order of the return value, and they stay accurate as written.

Since nothing observable changes, tests should pin down the existing contract, not anything new. The first method should return the return value first, then the output and input-output values in declaration order. The second method should add no leading array when the only collected value is a return value of "0". It should add exactly one leading array when there are output parameters or a non-zero return value. If such tests already exist, they should pass without edits.